In the footing pile-group lateral reduction, the leading and trailing piles get each other's reduction factor. For a row loaded along its length, the front pile takes the large "back" cut and the piles in its shadow take the small "front" cut. This is the reverse of the intended behaviour, so the lateral load shares in footing analyses are skewed toward the wrong piles. The trailing piles should take the larger reduction, and the doc comment should say so plainly.

In CalculateInteractionEffectBetweenPileAndPileList, c is the cosine between the load direction BETAq and the offset (dx, dy) to each neighbour. When c is at least 0.7071 the pile gets RED_FRONT. When c is at most -0.7071 it gets RED_BACK. Otherwise it gets RED_SIDE. That reduction is then scaled linearly to nothing at RATIO_D diameters, and the scaled reductions multiply into m. Take three piles in a row with the load toward +X. The pile whose neighbour lies in the load direction is the one trailing in that neighbour's shadow, yet it picks up RED_FRONT. The lead pile picks up RED_BACK. With front 0.25 and back 0.67 that hands the trailing pile the mild cut and the leading pile the severe one, the wrong way round. I don't want to change the sign of dx, dy or c, since that offset may be read elsewhere. Rewording the parameters would also shift meaning for callers. The smallest fix is to swap which constant each cone picks: c ≥ 0.7071 takes RED_BACK and c ≤ -0.7071 takes RED_FRONT. RED_SIDE and the distance scaling stay as they are.

The summary also needs rewording so that "front" and "back" clearly mean whether iPile leads or trails. A test should pin a three-pile row at 3 D with ratio 6. The leading pile should come out at 0.85 and the trailing pile at 0.598. The middle pile is their product, 0.5083, because the piles 6 D apart drop out. The load-share split should follow from those factors.